The single sign-on connector misbehaves in three ways. The allowed connection mode that the peer reports is only remembered when someone subscribes to its change event, so GetConnectionAllowed can return a stale value. A connector that is disposed without calling Stop keeps its keep-alive running and starts the peer process again. Stop can also hang for a long time while Start keeps retrying against a peer that does not answer. All three should be fixed and covered by integration tests.

Stop clears m_isStarted only inside lock(m_syncStartStop). The retry and mutex-wait loops run inside DoStart's lock and check that flag, so Stop has to wait until they give up on their own. The cure is to clear the flag before taking the lock, so the loops notice it and free the lock. Dispose only disconnects and never stops, so the keep-alive timer probably keeps restarting the peer. Having Dispose call Stop fixes that. Because Stop may then run before Start has made a timer, StopTimer needs null-conditional calls. The mode handler writes m_allowedConnectionMode inside the queued action, and it only queues that action when a handler is subscribed. I move the write ahead of the handler check and leave only the event on the callback queue.

I would rather not make the loops time out or add another signal. Setting a volatile-style flag before the lock is the smallest change, and the loops already honour it.

The tests have to pin these down. After Unlock, GetConnectionAllowed should report Online. After SwitchToOnlineOrOfflineMode(false) it should eventually report Offline, and then I switch back to online. A connector used in a using block without Stop must not start the peer again: I stop the peer, wait past a keep-alive period, and check that ATUcSingleSignOnProcessObserver.IsRunning is not true. For the silent peer I copy /bin/sleep under the peer's process name so it runs but never answers. I start a connector against it, then call Stop and check that it returns within 15 seconds.